In the signing routine, the output buffer that receives the signature from the native signing call has the opaque name `tem1`, right next to the input buffer `tem`. That makes the method hard to read and easy to mix up. The buffer should have a name that says it holds the signature, with no change in behavior.

Right now the method encodes the input string to UTF-8 bytes in `tem` and allocates `tem1` with `inLen + INIT_LEN` bytes. It passes both to `_Sign`, which fills `tem1` and updates `len` by reference. On success it copies `len` bytes from `tem1` into `SignDataByteArray` and then PEM-encodes that. The only trouble is the naming: `tem` and `tem1` look like two scratch copies of the same data, but one is input and the other is the signature output.

I'll rename `tem1` to `sign` in all three places it appears: the allocation, the `_Sign` call and the `Array.Copy`. I'll leave `tem` alone to keep this narrow. The buffer size, the error path that clears `SignDataPEM`, and the copy length all stay as they are. Because only a local variable changes, nothing outside the method is affected. Any signing test that checks the PEM output and the `SignDataByteArray` length should still pass unchanged.